Gesture building turns each LED cue into a frame colour in two places: when a cue's time has no frame yet, a new frame is added, and when it does, the existing frame's colour is overwritten. Both places, in this file and in the other gesture builders, still go through an oddly named, suffixed colour converter instead of the project's standard dictionary-to-colour conversion. LED colours in gesture frames should come from that single standard conversion everywhere, so every builder produces the same colour for the same cue and the suffixed variant no longer needs to be kept in step.

In this file there are four blocks that handle LED cues the same way. For each cue, a ColorEntryFilter checks whether any frame in gesture.frames matches the cue's time using MatchesTime. If none matches, a new GestureFrame is added with the cue's key as its only time. If one matches, the first matching frame has its led replaced. In both branches the colour comes from SerializableColor.ColorFromDictionary07 applied to the cue's value. The "07" suffix is unclear to me. Whatever its reason, it is a separate conversion path that every gesture builder depends on, and I want them all on the plain SerializableColor.ColorFromDictionary.

The change itself is a direct call swap. I keep the argument, the LedCue.Value dictionary, as it is, and I leave the matching logic, the frame construction and the overwrite-first-match behaviour alone. The part I have to be careful about is keeping the two branches consistent. If I changed only the add branch, a cue's colour would depend on whether another track had already created a frame at that time. So all eight call sites in this file switch together. The other gesture builders follow the same pattern, whether they use ColorEntryFilter, a lambda on time[0], or time.Contains, and they need the identical swap.

Before removing anything, I still need to check SerializableColor. I want to confirm that ColorFromDictionary accepts the same dictionary shape and key names. I also want to find out whether ColorFromDictionary07 has callers beyond the gesture builders, since those would decide whether it can go. A test should feed a known colour dictionary through a cue in two cases: once where the time is new and once where a frame at that time already exists. It should assert that both produce the same led, and that this matches what ColorFromDictionary returns for the same dictionary.